The JSAFE asymmetric cipher only accepts its transformation through a hard-coded string comparison, plus a separate check that the device is "Java". The signature and key-pair classes do the same, each with its own literal and its own error text. Transformation names are therefore not read by any shared rules, and there is no one place that decides what a name means on a device. I want these factories to read names the way the device's parsers do, so naming stays consistent across the JSAFE classes. The accepted name on "Java" should stay the same. Any other name should still raise JSAFE_Exception, whether the parsers reject it or read it as a different algorithm.

Right now JSAFE_AsymmetricCipher.getInstance compares the transformation ordinally against the TRANSFORMATION constant, "RSN/XZEZ0Fkuio83Eqf". It compares the device against "Java" in the same way. On a match it returns a bare instance. decryptInit then creates a new RsaBlindedEngine, initialises it with the private key's parameters, and records the modulus size. The final step removes PKCS #1 v1.5 padding itself and takes either block type 01 or type 02. I can't say what that odd-looking name means; I only keep accepting it on "Java".

The trouble is that each JSAFE class decides on its own what its string means. JSAFE_Signature and JSAFE_KeyPair also carry their own literals and their own "No such device" checks. So nothing ties a transformation's parts to the algorithm and padding objects the device knows about. The device parsers already split a name into ordered objects, so I route the lookup through JA_ParseDevice.getDeviceObject(device).buildObjects(JA_ParseTransformation.ASYMMETRIC_CIPHER, transformation). I require exactly two objects: a JA_RSA followed by a JA_PKCS1Block01Pad.

I could keep the literal comparison and call the parser only to fetch a JA_RSA, but that would leave two sources of truth. Instead the parsed JA_RSA is passed into the constructor and kept in a readonly field, and decryptInit asks algorithm.getEngine() for the engine. The field type widens to IAsymmetricBlockCipher, so I no longer need the Engines import. The padding object is only type-checked and not stored, because decryption still strips either block type by hand. Using its encoding would probably make decryption accept only type 01, so I leave the hand-written unpadding alone.

Edge cases: a result of the wrong length or with objects in the wrong order, such as an OAEP padding chain, has to be rejected. That case gets the message "Cipher transformation not available: " plus the name. Names the parser itself cannot read presumably throw JSAFE_Exception from inside buildObjects. I need to check that getDeviceObject throws JSAFE_Exception for an unknown device; getInstance declares only that exception. The old "No such ..." messages go away, and callers matching on that text would need a look. JSAFE_Signature gets the same treatment with three objects (JA_NoDigest, JA_RSA, JA_PKCS1Block01Pad), and JSAFE_KeyPair takes a JA_RSAKeyPair.

Tests should pin the parser behaviour. Each position should take only its own kind of token, so SIGNATURE with "RSA/NoDigest/PKCS1Block01Pad" throws while "RSA/PKCS1Block01Pad" under ASYMMETRIC_CIPHER gives JA_RSA then JA_PKCS1Block01Pad. Unknown tokens such as KEY_PAIR "EVREREN" should raise JSAFE_Exception. Beyond that, I want a decryption round trip showing that output through getInstance with the existing name is unchanged.